Several game test classes each keep their own copy of the main menu panel path, their own round-setting steps using the round input field and button, and in some cases their own no-errors assertion. These copies have begun to differ. The shared setup belongs in one place so tests stay consistent and are easy to maintain.

EndTests, ShopTests, ContestTests, NaodongTests, WeekTests and CourtingTests each declare Main as "Canvas/Panel_mainMenu(Clone)". Each also sets the round the same way: type the number into Main + "/CurrentRound/InputField", then click Main + "/CurrentRound". WeekTests and CourtingTests wrap this in a private SetRound. The others inline it. EndTests and SidePanelTests each have a NoErrors that filters "[Error] " lines, but they differ: one skips any line containing "Steam", the other only "SteamAPI_Init". That drift is the reason to centralize. I'll move Main and SetRound(int) into the GameTest base. Every caller then uses SetRound, including TakeExam with 24.

NoErrors has to live somewhere both EndTests (a GameTest) and SidePanelTests (a SidePanelTest) can reach. I need to check whether SidePanelTest derives from GameTest, or put it in a common ancestor. I also need to settle on one Steam filter. The looser "Steam" match hides more, so that choice needs checking. Other test files probably duplicate the same pieces, so I should search for them. There is no new behaviour here. The existing tests passing unchanged is what proves the move was correct.